In MyQQData, the code that pushes QQ friend IDs to the socket casts each QQFriendList entry to string, even though the entries already appear to be strings. The friend-filtering method also counts matching friends in a variable named only "num", which tells a reader nothing about what it counts. This is a readability cleanup: behaviour should stay exactly the same, but the code should be clearer and free of redundant noise.

In the loop that sends friend IDs, both branches call MonoSingleton<TALRIVIASocket>.Inst.Push((string)QQFriendList[i]). The filter method nearby compares QQFriendList entries directly with Friend_FBID via a Linq Count. That suggests QQFriendList is probably a typed string collection, which would make the cast a no-op. I still need to confirm the declared type of QQFriendList, because the cast only matters if it is a non-generic list of objects. I also need to check that Push has no overload that the cast was choosing between. If both hold, dropping the cast changes nothing at runtime.

In filterQQID, the local "num" counts friends whose Friend_FBID appears in QQFriendList. That total is then compared with TALRIVIAProtocol.AllFriendNub to set hasOnlyQQFriend. I am renaming it to qqFriendCount everywhere it is used: the increment, the debug log, and the final comparison. The logic stays the same, including the early return when AllFriendNub is zero and the ">= 1" membership test. I am not rewriting the loop in Linq or touching the odd spacing, to keep this purely a cleanup. Any test only needs to confirm two things. The same IDs still reach Push in the same order. And hasOnlyQQFriend is still set only when the match count equals AllFriendNub.